The weight dialog keeps reacting to changes on the shared transaction after it is closed with OK or Cancel. The stale handler can keep touching a closed dialog and may keep it alive in memory. Once the dialog is dismissed, later weighings and other property changes should no longer reach it.

The dialog view model handles Transaction.PropertyChanged with Tran_PropertyChanged, probably to pick up the live scale weight. It is probably subscribed when the dialog opens. Neither OnExecuteOkCommand nor OnExecuteCancelCommand ever detaches it. Both paths then set Transaction.Weight = 0, and that assignment itself probably raises PropertyChanged into the handler of a dialog that is closing. After that, every later weight update still reaches the old instance, and the long-lived Transaction keeps the instance reachable.

I unsubscribe in both paths before Transaction.Weight is reset, so the reset no longer feeds back into LocalWeight or into a closed view. On OK, the detach goes after TransactionItem_SetWeight has consumed LocalWeight. Handling this in each command rather than in a shared close hook keeps it next to the existing weight reset. I still need to check whether other ways to close the dialog, such as the window close button, skip both commands and need the same cleanup. A test should show that once OK or Cancel runs, changing Transaction.Weight no longer reaches the dialog's handler.